In the sample program that lists HMI objects, the list view and the focus service are kept in sync in both directions. Changing the selection in one fires the other's handler, which then pushes the selection back. The result is feedback between the two. Selection should sync once in each direction without echoing back.

At present, list.SelectedIndexChanged always calls focus.SetSelectedComponents with the tags of the selected items. The focus.SelectionChanged handler loops over list.Items and sets item.Selected to whether the item is in focus.GetSelectedComponents(). Each assignment to Selected can raise SelectedIndexChanged. That writes a partial selection back into focus in the middle of the loop, which probably raises SelectionChanged again, and the selection gets clobbered or recurses.

I'll add a local bool, captured by both lambdas, that is set while the focus handler updates the list. The list handler skips pushing to focus while it is set. This is simpler than detaching and reattaching the handler, and it stays in the same closure style the code already uses. A try/finally would be more robust if GetSelectedComponents throws, but the loop is simple, so plain set and reset is enough here. A test should check that selecting two components through focus leaves exactly those two selected in the list. It should also check that SetSelectedComponents is not called again while that happens, and that a click in the list still reaches focus.